The character data in the battle code is hard to follow because its field names say the wrong thing. A list called "move" animations actually holds hit reactions and hand-specific parries. A callback called "dodge" really drives the horizontal step. A "buff" transform is the upper-chest bone. Other battle files refer to the same fields by short opaque names, so one field has different names in different places. I want every field to have one name across the project that says what it holds, with battle behaviour exactly as it is now.

Right now this file reaches the character's data through names like bodyTfsData.rootTransform and buffTransform, aniClipsData.aniDict, atkAniDict, moveAnis, altMoveAnis, leftMoveAnis and rightMoveAnis, antrData.playingClipNames, mainInfo.length and bodyActionData.DodgeCallback. Elsewhere in the battle flow, the hero input code and the skill delegates, the same members show up under short names like dno, dnr, dpe, dpr, dps, dlt.dkk, djk and dow. So one character field can go by two unrelated names depending on the file. Some of the readable names mislead too. The array picked at random when the character is hit is called moveAnis. The arrays chosen by the left or right hand in the parry reaction are called leftMoveAnis and rightMoveAnis. The callback that the Dge input fires with EnemyAI.rollDgeRight is called DodgeCallback, but it is the horizontal step.

My fix is to give each member one name that says what it is, and use that name everywhere. The root transform becomes rootTf. The buff anchor becomes upperChestTf, which is the bone the buff effect is parented to. Clips keyed by attack name become attacksByName, and non-attack clips keyed by AnimationType become otherByType. The hit arrays become hitObjects and hitFwdObjects, and the parry arrays become lHandParryObjects and rHandParryObjects. The playing-clip query becomes ActiveClipNameFunc, the clip length becomes Duration, and the Dge callback becomes StepHorCallback. I could add forwarding properties under the old names instead of renaming. I'm not doing that, because it would keep two names alive for each field, and that is the problem I'm trying to fix.

This has to be a pure rename, so I need to be careful where the logic branches. In the hit reaction, the filtered case removes clips whose names are playing from the hit array, and the unfiltered case uses the forward-hit array. Either way an empty result falls back to the full hit array. The parry reaction picks the left or right hand array by isL and falls back to the hit array when that one is empty. Both fallbacks must point at the renamed hit array and nothing else. The attack path checks ContainsKey before it indexes, and the step-backward-to-roll chain checks that the RollBwd key exists. Both have to use the same renamed dictionaries that they index.

The numbers stay as they are. The attack-chain window divides ProgressValue by the clip's Duration and compares the result with 0.7 for crystal or inspire attacks and 0.55 otherwise. The walk checks keep z inside 0.001 and Room.Distance minus 0.001. The left-facing rotation stays a 180-degree turn around y, and the buff light is still parented to the root transform at Vector3.up. The ids in the AnimationType casts (10/13, 70/71, 73/72, 63/62) don't change either.

The declarations in the character data types have to change at the same time as their callers. That covers the battle flow's sleep, relax-idle and swap-body code, the hero input and absorb code, and the skill collider reset. I still need to check every other reference across the project, because a missed one will simply fail to compile. If anything looks these members up by string, through reflection or serialized field names, a missed reference would instead break silently. I'll search for that before I finish.

For tests, the main check is that the project builds with no trace of the old names. On top of that, I want a small regression check. It should cover an attack press at progress 0.6 on a 1.0-length clip: an ordinary attack accepts it and a crystal attack rejects it. It should also check that a parry with an empty hand array still plays a hit clip, and that walking stops at both room edges.